When a report's layout fails during RDF rendering, the renderer silently returns without writing anything, so callers see an empty result and no cause. A layout failure should surface as the original exception, so callers such as printing can report why nothing was produced.

Right now the renderer asks the report for an ILayoutEngineFactory and returns early if there is none. It then runs the layout in a try block, and the catch swallows any Exception and returns. So a missing factory and a layout that throws look the same to the caller: no stream, no error. The comment above the factory check even describes both cases as "nothing is written". I want the catch to rethrow with a bare throw, not throw ex, so the original stack trace is kept. The empty catch then does nothing useful, so I could drop the try entirely. I'll leave it as an explicit rethrow for now so it is clear the failure is meant to propagate.

The missing-factory path still returns quietly, and I'll fix the comment so it only describes that case. The print helper's doc comment has to say that the renderer may now either write no stream or throw. The printing code itself probably needs a look to confirm it handles a thrown exception and still reports that nothing printed. A test should pin down two things. First, a layout engine that throws makes the render call throw the same exception, and no stream is written. Second, a report with no layout engine factory still returns without throwing.